When an input check fails in the admin console, the exception carries only an error code. There is no way to know which input field caused it. The error handling should be able to move focus to, or highlight, the offending field so the user can fix it right away.

Today AdminConsoleException holds only m_errorCode, exposed through ErrorCode. Code that validates form input and throws it loses track of the control that failed. The new property-editor forms probably need to point the user back to that field, and SaveDialogForm already reports a bad folder by passing txtFolder to CommonControl.Error. I'll add a constructor that takes the error code plus a System.Windows.Forms.Control. It chains to the existing error-code constructor, stores the control, and exposes it through a read-only ErrorControl property.

The exception appears to be serializable, and a Control can't be serialized, so I'll mark the field [NonSerialized]. After deserialization ErrorControl will be null, and so will it be for every exception built with the older constructors. Handlers must therefore treat null as "no field to focus". Tests should check that the new constructor sets both ErrorCode and ErrorControl, and that the other constructors leave ErrorControl null.